The material combo lists keep only entries whose base record reports model 17, but that filter is a bare number in the code and its comments. Readers cannot tell which material model it means. It should name the model explicitly, with the filtering itself unchanged.

Today InitializeComboData walks aryKey and asks docPoint.attrAdapter.GetGmatBase to load each material's base record. It adds "key:name" to _MatNameList only when _baseGmat.nModel equals the literal 17u. A second list builder in another file does the same check against a bare 17. The number says nothing about which material model is wanted. If the enumeration ever changes, the two literals would silently drift. gdbAdapter.D_GMAT_MODEL already has _LEMMC, which is probably the model that 17 stands for, so I compare against that enum member cast to uint.

Adding a local constant would only move the magic number somewhere else. Using the enum ties both sites to the same source of truth. The doc comment here and the inline comment in the other file both need to say _LEMMC instead of 17. Before this goes in, I still need to confirm that _LEMMC really has the value 17. A test should feed one _LEMMC material and one of another model and check that only the first shows up, still formatted "key:name".